The contact search code no longer builds against the current contact server protocol library. It still names the data sources RealTime and Historical, but the library now calls them Main and Archive. Several loops over server results (documents, contacts, interactions, attributes) also rely on the element type being inferred, and that no longer gives usable members. The search, interaction history and interaction content paths should compile again and keep their behaviour: results from the main source are tagged as main, and everything else, including a missing pending request, is tagged as archive.

The search handlers in this file turn contact server events into IIWContact and IIWInteraction objects. For interactions, the handler looks up the pending request (contactAsyncResponse). If that entry exists and its dataSourceType equals DataSourceType.RealTime, the interaction is tagged RealTime. In every other case it is tagged Historical. The same rule appears in three places: the interaction list handler, the interactions-for-contact handler and the document search handler. The interaction content path separately starts from a local dataSourceType of Historical and only changes it when the pending entry supplies another source. The rest of the module now speaks of DataSourceType.Main and DataSourceType.Archive, for example the content helper that maps the archive time period to Archive and every other period to Main. So the old member names no longer resolve.

The fix for the enum is a straight rename: RealTime becomes Main and Historical becomes Archive. The rule itself must not move. Only an existing pending entry whose source is the main one yields Main, and a null entry or any other source yields Archive. The content path's default becomes Archive, and I update its comment so it names the new value. I considered mapping the old names through a helper, but the module has already settled on Main and Archive. A second vocabulary would only invite mismatches.

The loops are the second problem. Each one uses var over a protocol collection: resultEventSearch.Documents, ContactData, ContactAttributesList, InteractionData, ContactInteractions, InteractionAttributes and Attributes. The bodies then read members such as InteractionId and AttributeValue. These collections are probably non-generic enumerables, so var infers object and those member accesses fail. Writing the element type in each foreach (DocumentData, Contact, InteractionData, ContactInteraction and the protocol Attribute) restores typed access without touching the loop bodies. For the attribute loops I write out Torravan.Platform.Contacts.Protocols.ContactServer.Attribute in full. A bare Attribute would probably be ambiguous with System.Attribute, since System is almost certainly imported here.

An explicit type in foreach inserts a cast on each element. If the server ever puts something of another type in one of these collections, the loop now throws InvalidCastException instead of failing at compile time. I accept that, because the bodies already assume these types, for example when they cast AttributeValue to StringInteger. The null checks before the loops stay as they are. So does the guard in the contact search handler, where a pageSize of zero skips the document loop even when documents are present.

Other files in the module that still name RealTime or Historical need the same rename. I will search for both names across the solution rather than trust the compiler alone. Values stored or compared as strings would not fail to build, and they would silently stop matching. Places that persist or display the data source name also need a look.

Tests should pin down the tagging rule in all three interaction handlers. With a pending entry whose source is Main, the result is Main. With an Archive entry, the result is Archive. With no pending entry, the result is also Archive. For the content request, no pending entry should leave the source at Archive. One more test should feed each handler a small server event with documents, contacts and attributes, and check that identifiers and attribute values come through unchanged. That shows the typed loops still read the same fields.